Several application classes, this one included, have no static pre/post event delegate slots of type XppPrePostDelegate. So pre- and post-event handlers probably cannot be attached to their methods. Each affected class should expose the slots it needs, so pre/post handlers can subscribe and run around its methods.

Right now the class ends after a method with deeply nested blocks and declares no XppPrePostDelegate members. The pre/post handler machinery probably finds its hook points as public static fields of that type on the class. Without them, nothing for these methods can be bound. This class needs eight slots while most other classes in the same effort get two. That probably means four hookable methods with one pre and one post slot each. I still need to check that pairing against the method list. The short field names are unclear, so they must match exactly what the binding side expects, and I need to confirm that before settling on them.

I'm keeping plain public static fields rather than properties or an event wrapper, so this class matches the pattern used in all the other classes. The fields start out null. Whatever invokes them probably null-checks, but that still needs a look. I'll also tidy the uneven indentation. A test should use reflection to check that each expected field exists and is public, static and of type XppPrePostDelegate. It should also check that a handler assigned to a slot actually runs before or after its method.